When prepended memory data is merged in, one of the prepended buffers is dropped, so the combined memory is missing data. Separately, the dirty-data walk can crash when no buffer is found at the current dirty offset. Both should produce complete, crash-free results.

In the prepend merge, after prependIndex is walked back, the copy loop runs while i is less than prependIndex. The buffer at prependIndex itself is never added to memBuffers, and the comment even admits it. That buffer holds real prepended data, so the merged list comes out one buffer short. I'll change the bound to include prependIndex and update the comment. A test should prepend data spanning several buffers and check that every byte appears in the result, including the buffer at the boundary.

In the dirty-offset loop, GetMemoryBuffer2 can return null for curDirtyOffset. The code then reads memBuffer.Offset unchecked, which throws. If nothing backs the dirty offset there is nothing left to emit, so I'll break out of the loop instead of throwing. I still need to check that breaking leaves the dirty state consistent for the caller. A test should use a dirty offset past the last buffer and confirm the loop ends quietly.